The test helper that drives modal dialogs always closes any message box it finds. So a test cannot answer a Yes/No question with a specific button. The main window now asks whether to quit when it closes, and we want a test that answers "No" and checks that the window stays open. Tests need to be able to name which message box button gets pressed. When no button is named, the helper should keep closing message boxes as it does now.

Right now the timer in Answer collects the visible forms whose type name is MessageBoxForm and calls Close on each one. It then returns so that the dialog underneath is handled on a later tick. Closing a Yes/No box gives a result that is not Yes. That happens to look like "No", but a test cannot choose an answer, and it cannot press Yes when it needs to. The new quit prompt in mainForm_FormClosing cancels the close unless the result is Yes. I want a test that clearly presses "No" and asserts that the FormClosingEventArgs ends up with Cancel set.

I'll add an optional button parameter, matched against button text, rather than a DialogResult. The helper already walks controls with All, and the test reads naturally as button: "No". For each box, I look for a Button whose Text equals the name and call PerformClick. If no button matches, which includes the null default, the box is closed as before, so existing callers keep their behaviour. One side effect: the same name applies to every message box the action opens, which is fine for a single prompt. The non-generic Answer overload has to take and forward the parameter as well. The test should pin down that "No" leaves closing.Cancel true.